When the spell inventory has gaps, adding a new spell can land on a slot that already holds another spell. For a list like [A, null, B] the next position points at B. A new spell should go into the first empty slot, or be appended when no slot is empty, so existing spells are never overwritten.

GetNextFreePos first tries to reuse the slot of a spell with the same Idx, or a slot whose spell has Idx 0. If neither exists, it falls back to IsUsedLength(), which counts non-null entries rather than finding a position. That count only equals the first free index when the list has no gaps. With [A, null, B] it returns 2, which is B's slot, so whatever writes at that position probably clobbers B.

I'm keeping the reuse branches as they are and replacing only the fallback. It will take the index of the first null in mAllInventory, or mAllInventory.Count when there is none. IsUsedLength stays because other code may still use it as a count. Callers receiving Count probably need to add rather than assign by index, and that still needs a look. Tests should cover a gap in the middle, a list with no nulls, and an empty list.